When a unit that is not a player picks up an instance item, the item-pickup handler still tries to report it to the game server and fails on the missing player. Pickups by non-player units should produce no report, and the zone should carry on normally.

Today zone_onUnitGotInstanceItem casts the unit to InstancePlayer with "as" and then reads player.PlayerUUID straight away. When the unit is a monster or any other non-player unit, the cast yields null and that read throws a null reference, which breaks out of the event handler. Only players have a UUID to report under, and both the "pickItem" area event and the "interActiveItem" player event are about players, so there is nothing useful to send for anyone else.

The smallest fix is to return early when the cast fails, before any report is built. I prefer that to wrapping the body in a try/catch, which would hide real faults. The item is still cast to XmdsDropableInstanceItem and dereferenced without a check; whether that can be null needs a look, but I leave it alone here. I also update the summary comment. A test should raise the pickup event with a non-player unit and assert that no exception occurs and no event is sent, then confirm that player pickups are still reported as before.